In the tower defence scene, two things break with the Bluetooth gun. Mouse clicks on a tower are caught by the large trigger sphere that marks its range, so the tower never gets them. The gun's crosshair also lands in the wrong place, because the gun positions it in units that do not match its current parent. Both should work: clicks should reach the tower, and the crosshair should follow the joystick correctly across the screen.

At the moment each tower's range object carries a trigger SphereCollider with radius 5. The tower's own BoxCollider sits inside it, and raycasts hit the sphere first, so the mouse never reaches DefensiveTower. The simplest fix is to put the range on layer 2, Unity's Ignore Raycast layer. The trigger still works for detecting enemies, but mouse raycasts pass through it. Removing the collider or resizing it would break the range check itself, so changing the layer is the better choice. I should probably check that the range detection does not filter enemies by layer.

The crosshair is currently a child of canvasGo. The gun writes obj1's localPosition in pixel-like values, with tests expecting 600 by 326 at full deflection, and it seems to assume an NGUI root scaled to 1/360. So I'll parent the crosshair to a new GunUI object with localScale set to one divided by 360. The other scenes get the same treatment. A test should check obj1's localPosition at the extremes and at centre, and that obj follows obj1.